The game still targets the old graphics API. It builds the refraction and normal render targets with the old constructor, and it captures each finished frame by resolving the back buffer into a resolve texture. The framework version we are moving to has neither, so the game no longer builds or runs there. The refraction effect has to keep working: each frame it needs the previous completed frame at screen size. We also need one new crosshair sprite to load with the other textures, so it can be drawn later.

Right now LoadContent creates refraction_target and normal_target with the old RenderTarget2D overload, which takes a mip level count of 1 plus the back buffer's MultiSampleType and MultiSampleQuality. It also creates previous_frame as a ResolveTexture2D, the same size as the viewport and in the back buffer format. MenuDraw, and probably GameplayDraw too, renders the scene to the back buffer, calls ResolveBackBuffer into previous_frame, and draws that texture again. The newer API drops ResolveTexture2D and ResolveBackBuffer. Render targets now take a mipmap bool, a DepthFormat, a MultiSampleCount and a RenderTargetUsage. So this code cannot stay as it is.

The back buffer can no longer be read back, so the frame has to be drawn into a render target from the start. I'll make previous_frame a RenderTarget2D and add a second target, frame_target, with identical size and format. Each frame the scene goes into frame_target. Then I return to the back buffer, swap the two references, and draw previous_frame, which is now the frame just finished, to the screen with an opaque blend. Swapping the references avoids a copy pass, and I can't see a cheap copy in this API anyway. Both targets use PreserveContents and no multisampling, because their contents must survive until the refraction shader samples them on the next frame. The refraction and normal targets are rebuilt each frame, so DiscardContents suits them, and they keep the back buffer's multisample count.

The crosshair sprite goes into the texture name list just before the empty-string terminator. The texture count is hard-coded in three places: the textures array, the texture_centers array and the LoadTexture loop. All three must go from 125 to 126 together. If any one lags, the last entry is either never loaded or indexed out of range. The new sprite's index is probably 125, but I need to check how other code looks up texture indices before I rely on that.

More has to change alongside this. Every sprite_batch.Begin call moves to the SpriteSortMode plus BlendState form. SpriteBlendMode.AlphaBlend maps to NonPremultiplied, because the existing textures are not premultiplied, and Additive maps to BlendState.Additive. SetRenderTarget(0, x) becomes SetRenderTarget(x). GameplayDraw needs the same frame_target and swap treatment as MenuDraw. Some enum names used elsewhere are also being renamed in the same move. One edge case: all targets are sized from the viewport at load time, so a later resolution change would leave them the wrong size. That behaviour is not new.

To test, the game has to start under the new framework. All 126 textures should load without an index error. The menu and gameplay screens should show a full-screen image, not a blank or stale one. The refraction distortion should still sample the frame drawn just before, which confirms the swap order is right.